In the main window, the "Move Down" menu item is enabled or disabled based on whether Move Up is available, and the "Move Up" menu item based on Move Down. The buttons are right. Each menu item should follow its own command, so users are not shown a move that does nothing.

In the UI state refresh, each move command's enabled state is assigned through a chained assignment to one menu item and one toolbar button. The pairing is crossed. The MoveUp check sets moveDownToolStripMenuItem together with moveUpToolStripButton. The MoveDown check sets moveupToolStripMenuItem together with moveDownToolStripButton. The buttons get the correct command, but the menu items are swapped. At the top or bottom of a list, the menu therefore enables the wrong direction. The comment above the code even describes this crossing.

The fix is to swap which menu item sits in each chained assignment. Then moveupToolStripMenuItem pairs with moveUpToolStripButton under MoveUp, and moveDownToolStripMenuItem pairs with moveDownToolStripButton under MoveDown. I'll also rewrite the comment so it describes the matched pairs. The IsWebProjectLoaded guard stays as it is. The odd casing of moveupToolStripMenuItem is left alone, since renaming it probably touches designer code. A test should put the selection at the first item and check that Move Up is disabled on both the menu item and the button while Move Down is enabled on both. It should then check the reverse at the last item.